The setter methods on AudioEngineService that forward RX mode, input gains, output gain, mutes and cross-feed values to the provider each spell out an explicit null check before assigning. That is verbose, repetitive boilerplate. I want these forwarders shortened to the concise modern C# form, with behavior unchanged: a call made while no provider exists is still silently ignored.

Each of SetRxMode, SetInputAGain, SetInputBGain, SetOutputGain, SetMuteA, SetMuteB, SetCrossAtoR and SetCrossBtoL checks whether _provider is not null and then assigns one property. When _provider is null the call does nothing. C# 14 allows the null-conditional operator on the left of an assignment, so `_provider?.Property = value` means the same thing: the right-hand side is evaluated and assigned only when _provider is non-null, and otherwise the statement is skipped. The arguments here are plain parameters, so skipping them has no side effects to lose. I'm keeping each method as its own one-line body rather than folding them into a shared helper, so the public shape stays the same.

This syntax only compiles if the project's LangVersion or target framework supports C# 14, so the project settings and the build tooling need a look, and that is probably among the other files. One more thing to check is whether _provider is read from more than one thread: the old form reads the field twice and the new form reads it once, so this is no worse than before. Tests should confirm that each setter still reaches the provider when one exists and does not throw when _provider is null.